A run-state host can't currently be told to hold its current state. Any start, stop or pause request always goes through unless the host is already in the target state. Callers need a public property on the host, named DisableRunStateChange, that freezes it in place while set, so a host can be pinned temporarily without tearing down whoever issues the requests.

Right now DoStart, DoStop and DoPause each return early only when host.CurrentRunState already equals the target (Started, Stopped or Paused). Otherwise they carry out the transition. Nothing lets a user suppress transitions as a whole. The simplest fix is a public auto-property, DisableRunStateChange, checked in the same early-return guard as the "already there" test. When it is true, every request is a no-op and the host keeps whatever state it is in. I'm putting the check in the private Do* methods because that is where transitions actually happen. That covers all entry points that route through them, though I should confirm nothing else changes state directly. It defaults to false, so existing behaviour doesn't change.

One edge case: requests made while the flag is set are dropped, not queued. Clearing the flag does not replay them. A test should set the flag on a started host, ask for stop and pause, and assert the state is unchanged. It should then clear the flag and confirm a stop succeeds. Elsewhere the RunState names are being aligned to Started/Stopped/Paused, so the state checks here should use those names.